The server loads the building tree, which includes a Translations node under General, but nothing hooks that node into the shared translation helper. Texts that should be translated through the building's configuration are not translated at runtime. On startup the server should make the tree's translations node the active translation source, and on shutdown it should stop pointing at it.

Right now startup loads plug-ins, sets the serializer's unresolved node type, builds Root through LoadOrCreateTree, and then starts the tree. The static Translator helper never gets a Source, so the Translations node in the tree has no effect. I'll search the loaded tree for the first node object that implements IConfigurationTranslator. I'll keep it in a field and assign it to Translator.Source before StartTreeAsync runs, so nodes that translate while starting already see it. I'm not hard-coding the General\Translations path. Searching by interface is less brittle, and FirstOrDefault gives null if no such node exists, which leaves Source null and does no harm.

Shutdown has to undo this. Source is static, so a stale reference would outlive the server. That matters when several servers run in one process, as in tests. After saving, I'll clear Source, but only if it still equals my translator. That way I won't wipe a source that someone else set in the meantime. The test for a freshly created default tree should assert that Translator.Source is the same object as the node at General\Translations.